Every config-grid page repeats the same wiring by hand: the initial read in Load, the ReadWriteFlag check in EnabledChanged, and the write-back on FormClosing. The copies can drift apart, and a new page can leave a step out. Each page should get this behaviour in one consistent way.

Today each page form, such as Frm_Out_Relay, Frm_StateDelay and Frm_Engine_Speed, builds its grid with AddConfigGrid and then calls ReadConfigGrid(Panel1). It also carries its own EnabledChanged handler. That handler reads when ReadWriteFlag is 1, writes when it is 2, and then sets the flag to 0 so the next Enabled change does not repeat the action. Each page also has a FormClosing handler that calls WriteConfigGrid. The code is identical on every page except for the names. I want a single routine in Mod_PageGrid that takes the page and the grid box, does the first read, and attaches the EnabledChanged and FormClosing handlers with lambdas. A base form class would also work, but the pages already call module functions, so one more call after AddConfigGrid keeps the change small.

The write-back stays on FormClosing rather than moving to FormClosed, because under Mono the grid is already gone by FormClosed. The helper has to be called from Load after the grid exists. Otherwise the first read finds nothing. Every page has to drop its own handlers, or each read and write would run twice. A test should confirm that flag 1 reads, flag 2 writes, the flag is cleared afterwards, and closing the form writes the values back.